The action set's flag that records whether its bulk options builder has already been replaced with the single-item wrapper is called `juh`, which tells a reader nothing. In AsyncActionSetRunner it gates the one-time replacement in three places, so anyone maintaining that logic has to guess what it means. Give it a descriptive name so the run-once intent is clear at every use.

Each of the three runner paths in AsyncActionSetRunner checks `actionSet.juh`. If it is false, the runner sets `actionSet.BulkOptionsBuilder` to `BulkOptionsHelper.ForSingleItem(builder)`, flips the flag to true, and then awaits `Task.Run(actionSetFactory)` with `ConfigureAwait(false)`. The comment in the first path says the builder is replaced only on the first run so later runs reuse the result, so the flag means "the bulk options builder is already wrapped". I will rename it to `IsBulkOptionsBuilderWrapped`, which reads naturally in the `if (!...)` guard and follows the usual `Is` prefix for booleans. Adding comments at each site instead would leave the name meaningless everywhere else it is used.

This is a pure rename and behaviour stays the same: same condition, same assignment order, same write of true after the builder assignment. The property lives on the action set type, which probably sits in another file. I need to rename it there and find any other readers or writers across the project, probably with a rename refactor so nothing is missed. Existing tests should pass unchanged. A useful test runs one action set twice and asserts that `ForSingleItem` wraps the builder only once.